Under Mono, the plugin's helpers that bring the Rhino main window to the front and send it a key code throw, because the Win32 user32 calls are not available there. These are only focus and keyboard conveniences, so they should quietly do nothing instead of failing the calling operation.

BringRhinoToTop takes the handle of RhinoApp.MainWnd and calls BringWindowToTop and then SetFocus on it. SendKeyCodeToRhino(Integer) sends WM_CHAR to the same handle through SendMessage. All three are P/Invoke calls into user32. Under Mono that library does not exist, so the call throws, and the exception climbs into whatever code asked for focus or a key. I could detect the runtime once and branch on it. I could also map the imports to a stub. A local Try/Catch with an empty handler is smaller, though, and it also covers any other host where the call fails. I follow the pattern the definition editor uses for its own SetFocus calls.

In BringRhinoToTop the two calls share one Try, so if BringWindowToTop throws, SetFocus is skipped as well. That is acceptable because both fail for the same reason. The Char overload of SendKeyCodeToRhino probably forwards to the Integer overload, so it should pick up the guard without its own change. I still need to confirm that. A test should check that both helpers return normally under Mono.